Two bugs affect the Connect invitation entity. Copying it into a new instance leaves the Id behind, so the copy loses its identity. Checking whether another entity can be merged throws when a stored InvitedPartyCountry or InvitedPartyVAT is null. Copies should keep their Id, and null values should compare cleanly.

The copy routine sets InvitedPartyCountry, InvitedPartyVAT and VersionNumber on the target entity but never sets Id. Whatever consumes the copy, and the MarkAsNew handling that follows, probably sees a default identifier rather than the source's. Assigning Id next to VersionNumber keeps the two together. I still need to look at whether the MarkAsNew branch is meant to reset the Id afterward, so I don't undo that intent.

The merge check calls GetPersistenceValue(...).Equals(...) directly. When the persisted value is null, that call throws a NullReferenceException instead of reporting a mismatch. Using the static object.Equals handles a null on either side: both null counts as equal, and one null counts as different. I prefer that to adding explicit null guards around each property case. Tests should pin down that a copied entity has the source's Id. They should also cover a merge check with a persisted null against a null value (passes) and against a non-null value (fails without throwing).